In the PCL row decoder, a private helper called `BuildServer` is used to move the reference-line position forward before each two-dimensional coding mode is handled. The name says nothing about what the helper does, which makes the mode-handling switch hard to read and review. The helper should have a name that describes its role of advancing the reference position. Decoding behaviour must stay exactly the same.

`BuildServer(ref int position)` takes the reference position by reference. It starts with a check on `nextRunIndex != lineRunsStart`, and it is called at the top of the mode cases 1, 3, 4 and 5. In cases 3–5, `RemoveSelection` is then called with an offset worked out from `referencePosition - linePosition`. In cases 1, 3 and 4, `referencePosition` is then stepped forward by `runs[referenceRunIndex]`. Case 5 instead decrements `referenceRunIndex` and steps back. The helper is also called conditionally, under `if (!stop)`, at the end of another case. So its job is to bring the reference position up to date before a mode uses it. The current name hides that, and a reader has to open the method body to follow any of these cases. I'll rename it to `AdvanceReferencePosition`, which says what it does and matches the `referencePosition` variable it always receives.

This is a pure rename. The signature, the `ref` parameter and the body stay as they are. Every call site in the switch is updated, including the conditional one. The method is private, so nothing outside the class can depend on the old name, and a build is enough to confirm that no call was missed. I'm deliberately not renaming the other unclear identifiers nearby, such as `RemoveSelection` and `code.namesMap`. Mixing those in would make this harder to review. Existing decoding tests should pass unchanged. If any exist that compare decoded rows for vertical and pass modes, they should pin down that the output is byte-for-byte identical.